The representation mode on this structure is inverted. Choosing the base mode gives the full string with slashes and parentheses, and choosing the full mode gives the reduced form. The full mode should give the full representation so callers get what they ask for.

Right now `ToString`, the indexer and the length property all check whether `m_representationMode` equals `RepresentationMode.BASE`. When it does, they return `base.ToString()`, index into that full string (slashes and parentheses included), or return its length. Every other mode takes the condensed path. So the full output is tied to the wrong enum value. The cleanest fix is to make the check in all three places test `RepresentationMode.FULL`. I don't want to swap the branch bodies or rename enum members, because either would touch more code for the same effect. The three members have to stay in step: if one flips and another doesn't, `Length` and the indexer stop agreeing with `ToString`. The indexer's comment still says "In base mode", so I should reword it to say full mode. Callers that set BASE on purpose to get the full string will probably change behaviour, so they need a look.

A test should cover each mode. In FULL mode, `ToString` should equal the base representation with its slashes and parentheses. In the other mode it should not. In every mode, `Length` should equal `ToString().Length`, and each index should match the character at that position in `ToString()`.